Editing a numeric cell in the EAN grid of frmAlmacenEAN2 does not save the new value when the column is a Double. The edit looks fine in the grid but is never written to Articulos_Ean. Double columns need to persist to the database just as Single, Decimal and Int32 columns already do.

The cell-changed handler selects on the column's type. String and DateTime values go into a quoted UPDATE on Articulos_Ean, and Single, Decimal and Int32 values go in unquoted through objFunciones.PuntosXComas. Boolean has its own branch. A Double column matches none of these cases, so no UPDATE is built or run for it. Such columns probably come back as Double from the data source, and their edits are then silently dropped. The same gap is present in sibling forms such as frmDtoPrecioEspecial, frmOperarios and the client document forms, so I'm adding Double there too.

The fix is to add System.Double to the existing numeric case rather than writing a separate branch. Its value needs the same decimal-separator handling through PuntosXComas, which is probably written to take any numeric value, though that is worth a quick check. A test should edit a Double cell with a fractional value, for example one with a comma decimal separator, and confirm the row with that numID stores the right number. It should also confirm that Int32, Single and Decimal edits still save.